When quality catalog rows carry quantity tiers, the supplier price lookup fails as soon as one supplier row has no tier above the ordered quantity while another row does. For example, with 2000 sheets ordered, a supplier whose only tier is at 1000 makes the lookup fail, even though another supplier has a 5000 tier. In that case such a row should offer its own base price with a catalog quantity of 0, just as when no row has a qualifying tier. It should also be allowed to win the cheapest-supplier comparison. Today quotes for these qualities cannot be priced at all.

The lookup first checks whether any row of the quality has a non-deleted tier whose threshold lies strictly above the quantity. The quantity is square metres when the row's measure unit is SquareMeter and the sheet count otherwise. If the check passes, every row is mapped to its tiers ordered by QuantityM2, filtered to thresholds above the quantity, and then `.First()` is called. The guard is an `Any` across rows, but `.First()` runs on each row. So a row with no tier above the quantity throws an InvalidOperationException whenever another row does have one. The comment above the block already says that without a tier above the quantity the row's own Price applies and the catalog quantity is 0. The code only honours that when no row at all has such a tier.

The same pattern appears in three places. These are the `firstOrDefault` loop that keeps the cheapest supplier, the plain return of the full list, and the branch for a given supplier that takes the first row's tier. All three can throw the same way.

I want each row to fall back on its own terms without changing the outer structure. For the two list-producing places, I project the tier into the (Price, QualitySupplier, QuantityM2) tuple before taking the first element, and add `DefaultIfEmpty((x.Price, x.QualitySupplier, 0))`. An empty filter then yields the row's own price, its supplier and a quantity of 0. Projecting first matters because the default has to be a tuple built from the row, not a tier entity. Another option would be to drop rows without a qualifying tier before selecting. That would silently leave out a supplier that may well be the cheapest, which goes against the rule the comment states. Another would be to rewrite the whole method so both branches merge. That is a larger change than the bug needs.

In the supplier-specific branch, the code works on a QualityCatalogQualityRowQuantity rather than a tuple. There I default to a new quantity entity whose Price is the row's Price. Its QuantityM2 stays at the default of 0, which matches the "catalog quantity is 0" rule. The code after that builds the result from this object and probably takes the supplier from elsewhere. I still need to check that it reads nothing else off the defaulted entity, such as its QualityCatalogQualityRow, which would be null. I also reword the comments. The header notes that the fallback applies to a single row among tiered ones. The loop comment talks about the cheapest supplier price, since a winner may now be a base price rather than a tier. The supplier comment spells out both fallbacks.

On ties, the loop only replaces the current best on a strictly lower price, so the earlier row still wins, and a defaulted base price competes on equal footing. A row whose tiers all sit at or below the quantity gets 0 as its quantity in the result. Callers that read that quantity should already handle 0, since the no-tier path returns it.

A test should build two rows of one quality in sheets. One has a 5000 tier at 0.40 and a base price of 0.60. The other has only a 1000 tier at 0.50 and a base price of 0.30. Looking up 2000 sheets with `firstOrDefault` set should return a single entry: 0.30, the second supplier, and quantity 0. This shows that the lookup no longer throws and that the base price wins as the cheapest. The test class summary should also mention the supplier price lookup.